TransformData stores a custom z offset and exposes it through a getter, yet nothing it belongs to is ever drawn, so the value only pretends to order drawing. Drop the stored offset and its read-back, while existing setZOffset callers keep compiling.

Right now TransformData keeps a private myZOffset. setZOffset writes to it. getZOffset returns it when useCustomZOffset is true and 0 otherwise. Since nothing is drawn, the offset has nothing to order. The field and the getter are misleading state that looks meaningful but has no visible effect. I'm removing myZOffset and getZOffset. I'm also updating the class summary so it says plainly that the z offset only orders drawing and that nothing is drawn.

I'll keep setZOffset as an empty method rather than delete it, so any caller that sets an offset still compiles. useCustomZOffset and the transform and scale parts stay as they are. No other file changes alongside this, so I still need to check that nothing reads getZOffset; any such caller would break the build. A test only needs to confirm that setZOffset can still be called without error.